Enemy and boss code reaches the same members through many duplicate names: several names for the state machine, the looker, the mover and the animator, plus odd one-character ones. Other spellings, such as currentHealth, MainHUD, isHardMode and PlayerSpawner.player, differ from the names the rest of the project uses. Each member should have one name that every caller uses, so the code reads clearly and stays easy to change.

BossEnemy keeps five forwarding properties that only hand back fsm or lookerBase: _stateMachine, stateMachine, _newLooker, Looker and one with an unclear single-character name. The enemy base class has a much longer list of the same kind for walker, moverBase, animatorBase, eState and others. BossEnemy itself calls _newLooker.SetLookDirection, writes baseStats.currentHealth in hard mode, and reads GameUI.MainHUD. The canonical names appear to be health (the tests assert on baseStats.health) and GameUI.instance. I could keep the aliases and only add comments, but then every reader still has to learn many names for one field. So I drop them and point each caller at the real member.

The hard-mode line in BossEnemy still doubles maxHealth and assigns the result to health, so behaviour should not change. Every file that used an alias has to move to the real name. That covers the enemy scripts calling bqy, ahk and ࡰ, the base class calling m_mover and m_state, and the tests using PlayerSpawner.player, onGround and m_phaseManager.phase. Spawners probably need checking too. The compiler finds any caller I miss. The existing boss tests are a good guard: the Daruma phase check, the Tirano health checks, and the HUD opening the BossMeter on enable should all pass once moved to the real names.